When deleting an employee (together with their family) or deleting a single family member fails to save, the on-screen list is not refreshed. It can then show stale contents that no longer match the saved data. Both lists should reload after a delete attempt, whether the save succeeds or fails.

In the clerk-delete handler, LoadClerkList runs only inside the branch where the save of the remaining clerks and CommonClass.saveAllFamilyData both return true. The family-delete handler works the same way: LoadFamilyList(familyData.intClerkNo) runs only when saveAllFamilyData succeeds. Before the save, the in-memory lists are probably already changed, or a partial save has happened, for example the clerk file written but the family file not. In that case the grid keeps showing rows that may not match what is on disk. The user gets no refreshed view and may act on a stale row.

I'll move the reload after the if block in both handlers. The log line stays conditional, so it is written only on success. Reloading from disk always is simpler than trying to roll back the in-memory lists. A test should force a save failure and check that the list afterward matches the persisted data.